The quest journal in the built game scene shows its panels, but most of its navigation controls do nothing. The list's page up and page down buttons don't move through the quests, so quests past the first page can't be reached. The arrows on a quest's page don't step to the previous or next quest. The giver's picture doesn't open the phase details, the detail arrows don't step through phases, and the panel's back button neither returns to the list nor closes the journal. Players need all of these controls to work.

Right now the scene builder sets up the quest panel's labels and the phase-details box and then hides that box. It connects none of the journal's controls to the UIController. The pageUpButton and pageDownButton exist, but clicking them calls nothing. The designer's "PreviousQuest", "NextQuest" and "QuestsBack" children are plain objects with no Button at all. The giver image and the two detail arrows, children 2 and 3 of the details box, are not clickable either. The controller already has the handlers: IncreaseQuestStartNum, CycleQuestsLeft/Right, OpenQuestText, ChangePhaseInfoNumber and QuestsBackButton. The only gap is the wiring.

I'll wire this at build time with UnityEventTools persistent listeners. That way the connections are saved with the scene like the rest of the built UI, rather than being hooked up by runtime code. The page step is fourteen rows, to match the list's capacity. The phase arrows pass -1 and 1, and the controller probably turns each step into a pair of phases; that still needs checking against ChangePhaseInfoNumber. The named designer children need an Image so they can be hit and a Button to click. I'll put that in a small helper that finds the child by name, using the existing Child lookup with its required flag, so a missing child fails loudly. The giver image already has a graphic, so it only needs a Button.

The test should add more quests than one page holds, about sixteen on top of the new game's own quest. It should then check the following. Page up starts hidden. Page down shows the last three quests and then hides itself. A quest row opens its quest. Next and previous move one quest and update the count. The giver image shows the first phase's details, the forward arrow shows phases 3 and 4 and hides itself, and the back arrow returns. The back button first returns to the list, then closes the journal and restores the time scale.